Our test POP3 and SMTP peers are too forgiving to catch two client bugs. Some real POP3 servers put the message count in the UIDL status line, such as "+OK 2 messages". Our fake server sends a bare "+OK", so any UID parsing that wrongly reads that status line goes unnoticed. Tests also have no way to check that the client closes an SMTP connection after the server refuses or errors. The scripted peer should act like those servers and report when connections end, so both bugs are caught by tests.

The scripted peer accepts a client, answers each line through the `answer` function, and closes the client in the `finally` of its connection handler. Nothing records that the close happened, so a test cannot tell whether a refused SMTP submission left its socket open. The `Pop3` factory answers UIDL with a bare "+OK" status line before the numbered UID lines. The client's UIDL parsing uses an unanchored "number space text" pattern. Against a status line like "+OK 2 messages" that pattern probably matches "2 messages" and produces a bogus UID entry. Our fake server never sends such a line, so the bug stays hidden.

I am adding an `EndedConnections` counter. It goes up in the same `finally`, right after `client.Close()`, so it counts closes by the client and closes forced by Dispose alike. I guard it with the existing `lock (lines)` so I don't need a second lock. A test can then wait with `WaitFor` until the count reaches one after a refused submission, instead of sleeping. For UIDL, I change every `Pop3` peer to put the message count in the status line, rather than adding a separate variant. That way every existing POP3 test exercises the stricter case. With zero messages the status line is "+OK 0 messages" and no UID lines follow, which is worth keeping in mind when checking the parser.

This goes together with anchoring the client's UID pattern to line starts, and with closing the SMTP connection when connect or submit throws. The refusal test should assert that exactly one connection has ended before it resends.